When the object XML writer serialises numbers, values lose digits they should keep. A decimal price like 19.999 or a double like 2.71828 should round-trip unchanged. Only a property whose metadata declares decimal places (e.g. SMEDecimalProperty with a scale) should be rounded to that scale on output.

The object XML writer probably formats numeric values through one shared path. That path seems to apply a default number of places, or one taken from the metadata, even when the property states none. Plain decimal and double properties, and a decimal marked only as a string property, then come out with digits lost. What I want is for the property's own metadata to decide. If it declares a scale, as SMEDecimalProperty(9, 3) does, the value is rounded to that scale, so 1.23456 is written as 1.235. Otherwise the value is written with all its digits, in invariant culture.

I would rather not hard-code a precision per CLR type. Decimals and doubles need different handling, and the metadata is what carries intent. The test writes an XmlNumbers instance and checks the exact element text for all four properties. It then reads the XML back and asserts that Price, Rate and Progress are equal to the originals. Stated is left out of that check on purpose, because it is rounded. The new validation cases for fractionDigits and totalDigits belong to the same work.